Test cases read real-time measurement channels through several unrelated enums, such as eParameter, RT_Channels, TEKSCOPESIGNALTYPE, RTDataDefector, ChannelNum and DataSeriesType. Channel lookups should go through one shared channel set, so each signal has one name and the indices stay consistent across tests.

This test averages the receiver current and voltage for 1.0 s at ptime, which is the flag message's stop time plus 5. It casts eParameter.Rx_Current and eParameter.Rx_Voltage to int for GetAverageValue. Other tests reach the rectified voltage through RT_Channels.RECTIFIED_V, TEKSCOPESIGNALTYPE.Rectified_Voltage, RTDataDefector.Vrect or DataSeriesType.Vrect. Having that many names for one signal invites index mismatches. I am moving every call site onto a single MeasurementChannels enum rather than adding aliases to each old enum. Aliases would keep the scattered definitions alive.

Here I switch to MeasurementChannels.Rx_Current and Rx_Voltage. The timing, the 1.0 window and the 0.20 current threshold stay as they are. The main risk is the integer value: the new members must map to the same channel indices the RT data manager expects. I still need to check whether eParameter has users outside GetAverageValue before I retire it. A test should pin down that each MeasurementChannels member casts to the index that the old enum member produced.